The data-access code that talks to the remote database is misleading to read. Nearly every query, including plain lookups and updates, is held in a variable named as if it deleted something. The order-update parameter is spelled differently from the customer column it comes from, and a format lookup names its argument after big types. The upload-status texts are typed out as literal Chinese strings in more than one place. I want the names to say what each query and argument really is, and the status texts kept in one shared place, with no change to the SQL sent or to behaviour.

Each method in this data-access class builds a SQL string, hands it to a new WebClientService through selectData or upDateData, and parses the XmlDocument that comes back. Almost all of them, including the login lookup, the server-time query, the balance deduction, the customer, service, weight, freight, config and big-type reads, the photo status update and the order updates, store the statement in a local called deleteSql. Someone reading a method that calls selectData with deleteSql has to stop and check whether a delete is really happening. This is probably just a habit of copying one method's skeleton into the next.

I'll rename the local by what the statement does: selectSql where it goes to selectData, updateSql where it goes to upDateData. The only code that reads the variable is the selectData or upDateData call a few lines below, so the rename is purely local. I'm not pulling the repeated select-and-check pattern into a shared helper. That would be a larger restructure, and this pass is meant to be names and constants only.

The balance deduction casts money into a temporary tempInt that is used once. I'll move the cast into the concatenation as (int)money. The cast binds tighter than the string +, so the text added for BakUse1 stays the same and the AccountBalance part still uses the uncast value.

UpdateOrderThree takes a parameter called bakUser2. It carries the customer's BakUse2 value, which the permission query also reads, and it is checked for "24" or "48" to set CompleteDate one or two days out. I'll rename it bakUse2 to match the column. The service-layer UpdateOrderState that forwards to it should get the same rename so the two signatures agree. In that layer, getFormatByName compares against FormatType but names its argument bigTypeName, so I'll rename that argument too. Renaming parameters in C# breaks callers only if they pass the argument by name, which still needs a check across the project.

The photo status update writes the literal '上传成功' into Remarks1, and the picture list compares Remarks1 to '未上传' before writing the upload-failed note into Remarks3. I'll send both through LorlaNorConst, which already holds ORDER_STATE_CANCLE, as UPLOAD_STATE_SUCCESS and UPLOAD_STATE_NOUPLOAD. If those constants don't exist yet I'll add them, and their text must match exactly what is stored in the database today. A different character or a stray space would stop the Remarks1 comparison from matching, and rows would quietly lose their failure note. Other places that still type these strings by hand should probably move to the constants too, and I'll look for them.

A test should check that, for the same inputs, the SQL given to WebClientService is character-for-character the same as before. That covers the balance deduction with a fractional money value, the photo status update, and the order update for BakUse2 values containing "24", "48" or neither. It should also check that a picture row whose Remarks1 holds the not-uploaded text still gets its SendDate followed by "上传失败" in Remarks3.